The Romanian entry in the language table has the ISO code "ro_RO", with an underscore. Every other entry uses a hyphen, such as "ru-RU" and "en-QA". Callers that read the code for Romania get a malformed culture tag. The Romanian code should read "ro-RO", in the same form as the others.

The table fills m_oIsoCode with one ISOLanguage per eLanguages value, and each carries a name and a culture string. The comment above it says the ISO strings are kept exactly as listed, so GetISOLanguage returns them unchanged. That means the underscore in "ro_RO" goes straight out to callers. Anything that builds a culture from it or compares it against hyphenated tags probably fails or misses for Romania alone.

The fix belongs in the data: I write "ro-RO" in the table. I don't add a normalisation step in GetISOLanguage, because the comment says the strings are returned verbatim and one bad entry doesn't justify changing that behaviour for all of them. Other code might compare against "ro_RO" literally, so I still need to search the project for that. A test should check that GetISOLanguage for lngROMANIA returns "ro-RO". It could also assert that no entry in the table contains an underscore.